The card collection class in the OM layer names its local variables and parameters in PascalCase, so a local is called `Card`, exactly like the `Card` type, and ids are `Id`. This makes the card lookup, buffering and next/previous navigation methods harder to read, since a type and a variable look the same. It also clashes with the usual C# convention of camelCase for locals and parameters. Those names should follow the convention, with behaviour left exactly as it is: the same cards returned, the same random draws, the same null results.

In this collection class, `Contains` loops with `foreach(Card Card in this)`, and `GetNextCard` and `GetPreviousCard` declare `Card Card = null`. Everywhere after that, `Card` names the variable and not the type. `GetCardById(int Id)`, `BufferCards` and the random branch of `GetNextCard` all use an `Id` local or parameter. The code compiles, but it is misleading. The reader has to work out from context whether `Card.CardId` means a member access on the type or on the instance. The capitalised `Id` also looks like a property. Nothing here is broken, so this is purely a readability and convention fix.

I'll rename them mechanically: `Card` becomes `card` and `Id` becomes `id` in each method. In `GetCardById` the temporary is only assigned and returned, so I'll return `Deserialize(responseXml)` directly and drop it. In `GetNextCard` and `GetPreviousCard` I'll keep the local, now `card`. `GetPreviousCard` still returns that null local when `currentCard <= 1`, and I don't want to change how that reads. Renaming the public parameter of `GetCardById` affects only callers that use named arguments, which probably none do, but I'll search for `Id:` usages to be sure. The reader's `GetCardById(int Id)` in the database provider gets the same rename in its parameter and comments, so the two stay consistent. I'll also tidy a nearby getter that copies `TotalQuestions` into a PascalCase local named `Question` just to compare it with zero. I'll compare the property directly instead.

I'm deliberately not touching logic while I'm in here. That includes the redraw loop in `GetNextCard`, which stops once `this.Count` reaches `FlashCards.CardCount`, and the `random.Next(1, FlashCards.CardCount + 1)` bounds. Each `random.Next` call must stay where it is, in the same order, so seeded sequences draw the same ids. The only edge case is shadowing. After the rename, `card` can't collide with the `Card` type or any member, and `id` doesn't clash with a field in this class as far as I can tell. I'll confirm there is no field named `id` before building.

Tests only need to confirm equivalence. `Contains` should return true for a cached `CardId` and false otherwise, skipping null entries. `GetCardById` should return whatever `Deserialize` gives for the reader's response. With a fixed seed, `GetNextCard` in random mode should yield the same id sequence as before. In random mode, `GetPreviousCard` should return null at position 1 or below, without moving the position. A clean build without new warnings completes the check.